The particle cube texturing code asks a block type for its face surfaces with bare integers 0 through 5. It relies on a comment saying which number means top, bottom, west, east, south and north. That is easy to get wrong and hard to check when reading the code. It would also silently break if the face order elsewhere changed. The face lookups, including the one that picks the cube's material from the top surface, should name the face they want, so the intent is obvious and checked by the compiler.

When building UVs, the cube builder fetches six surfaces by calling type.GetSurface(BlockTypes.None, n) with n from 0 to 5. A comment promises that this order matches topSurface, bottomSurface, westSurface, eastSurface, southSurface and northSurface. The material selection further down repeats the call with 0 to get the top surface. Each Surface.Texture must be a valid index into MeshBuilder.textureUv, and the top surface also picks an index into the materials array. So a wrong face number shows up as the wrong texture or material rather than as an error.

The project's math library already has a face enum, BlockFace, with Top, Bottom, West, East, South and North. I will pass those members, and import Blocksters.MathLib. I am assuming GetSurface accepts a BlockFace as its second parameter. If it only takes an int, the calls will not compile, so I need to check its signature first. A cast such as (int)BlockFace.Top would also work, but it keeps the hidden coupling between the enum's values and GetSurface's numbering, so I prefer the typed argument. Once each call names its face, the comment about numeric order is no longer needed. I will keep only the note that BlockTypes.None is passed as the first argument.

Behaviour should not change as long as the enum members map to the same faces the old numbers did. That is worth confirming for all six faces, including the second call that picks the material. A test could build the cube for a block type whose six faces have different textures. It would then check that each face's UVs and the chosen material match what the top surface and the other named faces report.